The case menu's identifiers no longer say what they open. The item that opens the parts page is called the work log. The one that opens the work log is called work notes. The overview is filed under notes, and the arrival page under a case signature. The setting that decides whether arrival asks for a signature is named as if it disabled the signature, although a "true" value turns the signature pad on. Every menu entry, and the setting keys it reads, should be named for the page or behaviour it actually produces. That way navigation requests from other screens land where their names say.

The page-building switch in this view model maps each MenuType to a page. Today several of those mappings contradict their names. MenuType.WorkLog builds a CasePartsPage, while MenuType.WorkNotes builds the WorkLogPage. MenuType.Notes builds the CaseOverviewPage, and MenuType.CaseSignature is the arrival entry. MenuType.TravelBackLink goes to the parent work appointment, TravelRetLink locates the return travel appointment, and BackToList resets the main page to AppMasterPage. Anyone sending a CaseNavigationRequest has to know these mismatches by heart. Other view models already show the drift, sending CaseView, CaseList or AppointmentQuestions where the intent is plainly the overview, home or the appointment questions.

I am renaming the MenuType members to match what each entry opens: AdHocBasicEntry, Overview, AppQuestions, Arrival, Parts, WorkLog, TrackTime, GoToWorkApp, Contact, TravelFrom and Home. I could leave the enum alone and just add comments in the switch, but the names travel beyond this file through CaseNavigationRequest. A comment here would not help a caller elsewhere. Keeping the old members as aliases is the other option, but that leaves two names per page and keeps the confusion alive. A straight rename makes the compiler find every caller of a removed member for me.

The trickiest rename is WorkLog. It currently means the parts page and will now mean the work log page. A caller that still passes MenuType.WorkLog expecting parts would compile without complaint and silently land on the wrong page. So I need to check every use of WorkLog and WorkNotes across the project by hand, not rely on build errors. The same care applies to Notes versus Overview.

The arrival branch reads a setting through bool.TryParse into showSignaturePad, and falls back to true when the value does not parse. The key it reads is AppSettings.DisableSignatureRequired, which reads backwards: a stored "true" shows the pad. I am renaming that key to RequireArrivalSignature so the name agrees with how the value is used. The default-to-signature fallback stays as it is. Similar setting renames probably belong in the same pass where names have drifted from meaning. Examples are the work-complete override setting, the flag that shows tracking status, and the signature agreement text. Each AppSettings rename probably changes the key the stored setting is looked up by, so I still need to check whether server-side or persisted setting names must follow. Otherwise an existing installation could quietly revert to the default.

Beyond this switch, every sender of ChangeCaseView needs updating. That includes the work log view model's navigation back to the case, which should use Overview or Home depending on DisplayAppointmentsNav. It also includes the signature view model's choice between AppQuestions and Attachments. The menu coordinator that builds SiMenuItem entries probably keys on the same enum and needs the new members too.

A test should pin down the mapping itself. For each menu id, the page it opens should be asserted, especially Parts to CasePartsPage and WorkLog to WorkLogPage, since those two swapped meaning. The test should also cover the enablement rules the coordinator applies. The Departure Signature item opens only once time is booked and the work is either complete or has a further action recorded. Return travel opens only after the departure signature. These checks guard against a rename silently rewiring navigation.